Loading the bi_size records for a softid swallows database errors: the failure is logged and an empty list comes back, so callers cannot tell a broken query or connection from a soft that simply has no sizes. Failures should reach the caller while still being logged.

Right now the method builds a select on bi_size filtered by softid, runs it through a DbHelper for that softid, and returns ToAllModel of the table. Any exception lands in the catch, is written with Log.WriteLog, and then execution falls through to return the empty result list. So a dropped connection, a bad table or a mapping failure in ToAllModel all look exactly like "no sizes defined", and the comment above the query even says so. I want to keep the logging but rethrow with a bare throw so the original stack trace survives, rather than wrapping it or returning null, which would just be another ambiguous signal. The comment should now say that errors are logged and rethrown.

The trailing return of result becomes unreachable, since the try returns and the catch rethrows, so the compiler no longer needs it, but I leave it. Callers of this method probably relied on the empty list and may need a look to handle or let the exception pass. A test should check that an empty table still gives an empty list, and that a failing query throws instead of returning one.